Across the shared project and the Android project, many source files carry `using` directives for namespaces they no longer use, such as command, web-service, mobile-app and work-hours external models. They add noise and produce IDE warnings. The files should import only what they actually use.

This file starts with a long block of `using` directives. Several of them appear to be leftovers: `MidaTo.Shared.Models.Command`, `Models.Commands`, `Models.MobileApps`, the two `WebServiceConsumer.WebServices` namespaces, `MidaTo.Shared.Files` and `Models.WorkHours.External`. I expect nothing in the body resolves a type through them. I'll keep the ones the code probably still depends on: Helpers, Models, Menu, Newtonsoft.Json, Plugin.Connectivity, Localization and WorkHours. Removing a directive changes no behaviour. The only risk is a type or extension method that quietly resolves through one of them, and the compiler will flag that as an unresolved name.

The same cleanup applies to many sibling files. Some drop a `using static MidaTo.Shared.Application` or an alias like `ResourcesLocA`. Static imports and aliases need extra care, because unqualified member calls may depend on them. Before dropping each one I'll confirm it really is unused. There is nothing meaningful to unit-test here. A clean build of both the shared and Android projects, with the existing tests still passing, is the check that matters.